The unit and switching-output handlers on the settings form each set their label back to black when the user changes a selection or edits a value. Every one of them first copies `Color.Black` into its own local variable and then assigns that to the label. Across more than a dozen handlers this adds clutter that hides what each handler actually does. Please tidy these handlers so each one reads as a direct colour reset followed by its configuration update. Nothing visible may change: the same labels turn black and the same configuration values are stored.

Right now every `SelectedIndexChanged` handler for the unit combos and the switching-output combos, and every `TextChanged` handler for the switching point and hysteresis text boxes, starts the same way. It declares `Color FarbeSchwarz = Color.Black;`, leaves a blank line, and then assigns `FarbeSchwarz` to the matching label's `ForeColor`. The unit handlers then store an index into `Konfig.Einheiten` through `GetDurchflussIndex`, `GetMengeIndex`, `GetGeschwindigkeitIndex`, `GetTemperaturIndex` or `GetDruckIndex`. The output handlers set `Konfig.ZuordnungSchaltausgang1/2` or `Konfig.Schaltausgang1Logik/2Logik`. The text-box handlers do nothing except reset the colour.

The local variable is the only problem, and the cost is readability, not behaviour. It is used exactly once, straight after it is declared. Across all these handlers that adds up to many lines whose only job is to rename `Color.Black`. The pairing that matters, which combo maps to which `Einheiten` slot and which lookup function, is what a reader needs to check. The existing comment warns that volume and mass use `GetMengeIndex` while flows use `GetDurchflussIndex`. That pairing is easier to check once the boilerplate is gone.

The code invites a few alternatives. One is a single class-level field for the reset colour. Another is a helper such as a method that resets a given label. A third is one shared handler that works out the label and slot from `sender`. I'm not taking any of them. `Color` is a struct, so it can't be a `const`, and a static field would only move the indirection elsewhere. A shared handler would mean rewiring the event hookups and building a combo-to-label-to-index mapping, which puts the configuration logic at risk for the sake of a cosmetic cleanup. Assigning `Color.Black` inline is the smallest edit that says exactly what happens. It also matches the direction of the related cleanup, where the plausibility check now assigns `Color.Red` directly and the export button assigns `Color.YellowGreen` directly.

There is little in the way of edge cases. `Color.Black` is a static property that returns the same known colour on every call, so using it directly gives the same `ForeColor` value the local copy held. Every statement after the colour reset stays exactly as it is: the `Konfig.Einheiten` indices 1, 3 through 9 and 15, the output assignments, and whatever each unit handler does after storing its index. `System.Drawing` is still needed because `Color` is still referenced. I have to be careful to touch only the local-variable lines and not reorder anything. Some later statements in these handlers fall outside the lines I'm editing, and their order may matter.

The same kind of cleanup is happening elsewhere in the project. Comparisons against a `true` constant become plain boolean tests, single-use colour locals go away in the validation and export code, and the import loop gets clearer variable names. Those live in other files. This form only needs the handler bodies simplified, with no signature or event-wiring changes, so the designer code needs no edits.

Because the behaviour must not change, a test should lock that down rather than anything new. For each unit combo, set the label to red, change the selection, and assert that the label's `ForeColor` is black. Also assert that the expected `Konfig.Einheiten` slot holds the value returned by the matching lookup for that text. Do the same for the switching-output combos and their `Konfig` fields. For the switching point and hysteresis text boxes, assert that editing the text resets the label to black. Together these checks would catch an accidental label swap or a wrong index during the edit.